The way the tests open a card in the event window is written out again and again: a click on the HUD event button, a wait for the card's button, then a click on it. HudWindowTests has its own private copy, and other test classes spell the steps out inline. The club war also has two tests in two classes, one that checks the room list and host channel and one that presses Go. I want one shared way to open a card, used everywhere, and the club war window covered by a single test in the war tests, so the flow is kept in one place.

Right now WarTests has a private static OpenEvents. It clicks RanHudMobile/Button_hud_event and waits until the card's Btn under Cards is shown, and each caller then clicks the button itself. HudWindowTests has a private OpenEventCard of its own, with its own Cards constant, that does the same steps and also clicks. The activity book test in that class spells the steps out inline. So do the odd/even gamble test and the CTF tests, one of them with a bare "Button_hud_event" joined to its own Hud prefix. On top of that the club war is tested twice. HudWindowTests has ClubWarWindowListsTheServersRoomsAndItsHostChannel, which enters as "Sieger". WarTests has TheClubWarsGoButtonTakesThePlayerToTheRoomsMap, which enters as "Waiter" and only waits for R2/Go before pressing it.

I'll make OpenEvents internal and add an internal OpenEventCard to WarTests that calls OpenEvents and then clicks the card's Btn. WarTests is the natural home because it already owns the event-window paths. Every other test class then calls WarTests.OpenEventCard, or WarTests.OpenEvents where it has to do something between opening and clicking. One CTF test needs that, because its comment explains the channel situation before the click. Then the private copy and the Cards constant in HudWindowTests can go, if nothing else in that class still uses the constant, which needs a check. Its class summary should stop mentioning the club war card.

I'll fold the two club war tests into one in WarTests, named for both behaviours, entering as "cwar1"/"Sieger". It opens the card and waits for List/R2. It asserts the Thai names of rooms R1 and R2 and R1's detail line with no holder and 0% tax. R1's state only has to start with "รอบถัดไป" or "กำลังศึก", because the schedule can land either way when the test runs. The footer has to end with the host-channel phrase. After that it waits for R2/Go separately, clicks it, and keeps the existing checks on GameSession.MapId, RanClubWarClient.LandRoomId, LandIsClubMap and RoomOfMap(2).

The WarTests class summary should now say the club war's rooms are listed with their host channel. The risk to watch is the timing between R2 being shown and its Go button appearing, so the test keeps an explicit Until for Go. The merged test should pin down that the list and footer come from the server's state and that Go still lands on the room's map.